When several activities are copied together and then pasted in the workflow designer, references from one pasted activity to another still point at the original activities' unique IDs instead of the new copies. Cross-references among pasted activities should follow the regenerated IDs. Also, when paste preparation fails, it should leave the clipboard alone rather than overwrite it with nothing.

Right now each root activity in the deserialized ClipboardData gets its own fresh mappings dictionary. Inside that loop I call RegenerateUniqueIdentifiers and then RegenerateUniqueIdentifierReferences on the same tree. So the old-to-new Guid map only knows about IDs inside that one tree. If activity B refers to an ID in activity A, and both were copied together, B's reference isn't in B's map and keeps the old Guid. To fix it I'll create a single mappings dictionary before the loops. A first pass regenerates IDs across every root, and only then does a second pass rewrite references. Keeping the two passes in one loop with a shared map wouldn't be enough, because B's reference could be rewritten before A has been remapped. References to activities outside the copied set should still be left unchanged, since they are never added to the map.

The finally block calls Clipboard.SetDataObject(newData, true) unconditionally. If Load or the transformation throws before newData is assigned, that call probably clears or corrupts the clipboard. Wrapping it in a null check keeps the user's original clipboard contents. A test should copy two activities where one references the other, paste them, and assert that the pasted reference equals the pasted target's new ID.